The call-centre agent statistics report crashes for any agent or row whose handled-call total (受理总数) sums to zero, or whose handling time and available time both sum to zero. Each per-row average divides by those totals, and a zero total throws an exception that nothing catches. This aborts the whole report over one idle agent. I want the report to finish in these cases. A zero call total should leave the per-call averages (ATT and 振铃时间) empty, the same as a row with no matches. Zero handling plus zero available time should show the online occupancy rate (座席在线占用率) as "-".

For each row ii, the loop filters dtt with tj2 and calls Compute to sum columns, then divides those sums. The per-call block checks only that sum([受理总数]) is not an empty string before dividing sum([受理总时间]) by it. An empty string means no rows matched. A sum of "0" passes that check, and Convert.ToDecimal then gives a zero divisor, so a decimal division by zero throws. The existing comment even says this throws uncaught. The block guarded by sum([应答总时间]) has two more divisions with the same flaw. 振铃时间 divides by 受理总数 with no check at all on that total. The occupancy figure divides by handling plus available time, which can also be zero.

I want each fix to mean the same thing as the other cases near it. When no calls were handled, an average per call has no meaning. The cleanest result is to skip the assignment, as the code already does when nothing matches, so the cell stays empty. I extend the ATT condition with a non-zero test on the converted total.

For 振铃时间 I can't just tighten the outer 应答总时间 condition. That block also fills 应答总时间, 处理总时间 and 可用时间, which are plain totals and should still show when the call count is zero. So I wrap only the 振铃时间 division in its own check that the call total is non-empty and non-zero.

The occupancy rate is different. The ready-rate code just below already uses a try/catch that writes "-" for both no matches and zero login time. Following that pattern keeps the report consistent for the people reading it, so I wrap the occupancy calculation the same way and show "-" when it fails. The example in the comment, 300 and 100 giving 75.00%, still holds. I add that both-zero shows as "-".

Edge cases: the total may be empty, so I keep the empty-string test ahead of the conversion, with && short-circuiting so Convert.ToDecimal never sees "". The repeated Compute calls are wasteful but stay as they are. A test should build a dtt where one agent has 受理总数 of 0 and check three things: the report completes, ATT and 振铃时间 stay empty, and 应答总时间 is still filled. Another row with 处理总时间 and 可用时间 both 0 should show "-" for occupancy, and 300/100 should still give 75%.